The shock debuff's chain to nearby enemies stops working after its first few jumps. The conductivity rune limit is counted across the debuff's whole life instead of per hit. Later ticks therefore never chain at all. Each tick should chain up to the rune's limit again, so the rune keeps its value over a long shock.

ShockDebuff walks GameManager's EnemiesList and breaks out once conductivityCount reaches GlobalData.Instance.ConductivityRune. The comment above that check admits that conductivityCount is never reset. Once the first ticks have used up the budget, every later tick breaks out right away and no nearby enemy is hit. The fix is to set conductivityCount back to zero at the start of each chain pass. That is just after DamageTotal is scaled by 0.3 times the rune value and before the enemy list is fetched and walked. I'm putting the reset there, next to the loop that uses the counter, and not in Apply or a constructor. Those run only once, and the bug is about repeated ticks. I also need to update the comment on the break check so it says the limit now covers one hit.

Edge cases: a rune value of zero still breaks at once, because zero is not less than zero. The loop that starts around line 58 also reads conductivityCount, and I need to check whether it resets too or is a first-hit path that depends on this one. A test should shock an enemy that has several neighbours and run many ticks. It should then assert that every tick chains to exactly the rune's number of targets, not only the first tick.